AssignHDMResponsibilityViewModel exposes no constructor that takes a navigation context, so callers cannot create a view model for a new, empty responsibility record. They need one, and they also need to choose whether changes count as dirty from the start, like the other hotel-defect view models.

AssignHDMResponsibilityViewModel derives from BaseEntityWrapper<AssignHDMResponsibility> and currently declares no constructor of its own in the part I'm touching. Callers cannot build it for a blank assignment form with a navigation context. Sibling view models are getting the same treatment: DeleteRejectHotelDefectViewModel receives two constructors that wrap a freshly created entity, while the response and detail view models wrap an existing entity and pass isNew as false. An assignment is always created fresh, so the DeleteReject pattern fits better than taking an entity parameter.

I'll add two constructors. One takes only the context and calls the base with a new AssignHDMResponsibility and isNew true. The other also takes isStartMarkingDirty and uses the five-argument base overload with the trailing true, matching the siblings. I still need to check what that last base argument means and whether the three-argument base defaults match. A test should confirm that both constructors produce a new, non-null entity and that dirty tracking follows the flag.